The territory battle result handler decides whether the owner won by comparing `battle_result` against the bare numbers 1 and 2. It should compare against the project's named result values instead. That makes the win check readable and keeps it tied to the shared definitions if they ever change.

Today the win check in TerritoryBattleResult reads `battle_result` from the JSON, converts it to an int, and counts it as a win when the owner team is TEAM_BLUE and the value is 1, or TEAM_RED and the value is 2. The comment above it explains the numbers, but the literals themselves carry no meaning. If the result encoding changes, this spot would silently drift. I'll compare against (int)ResultType.RESULT_BLUE_WIN and (int)ResultType.RESULT_RED_WIN instead, since the server value is read as a string and converted to an int, and casting the enum is the smallest change.

I still need to confirm that those two members really equal 1 and 2. Otherwise the behaviour changes, and revenge wins, search counts and lastGoodsCount in the following branch would be affected. A test should pin down that a blue owner with 1 and a red owner with 2 count as wins, while the mismatched pairs and other values such as a draw do not. No other file needs to change.